The TaskUtil helper that picks the sprite shown on a task item is spelled GetWpingSprite. That is a misspelling, and it makes the name hard to search for and easy to mistype. Rename it to the correct spelling and update every caller, including the small and big task lists and the index task item. What the method does and what every task item displays must stay exactly the same.

GetWpingSprite in TaskUtil returns a sprite for a task. A task-type icon from extraTaskSpriteMap takes precedence. After that, build tasks use the build target's sprite and all other tasks use the item's sprite. In this file both the small-item loop and the big-item loop pass its result as the second argument to SetActive, and IndexTaskItem does the same for its bigItem. The only problem is the name, which reads like a typo of "Wuping". I'll rename the method to GetWupingSprite and leave its body unchanged. I'm not keeping a forwarding alias under the old name, because that would leave the misspelling in place.

Since it's a static method called directly, the compiler will flag any caller I miss. I'll still search the project for any remaining GetWpingSprite references, including any that go through reflection or string lookups, which the compiler won't catch. Behaviour should be identical. It's worth a quick check that small and big task lists, and the index big item, still show the same sprites for build tasks, item tasks and tasks that have a task-type icon.